Across the controls, a number of locals carry vague names such as `text` or `obj`, even when they hold something quite specific: the whole export file's contents, a raw byte buffer, a slave mode, a task name, a refused mode label, a selected enum item. In the profile data point export, `text` is built up inside a dispatcher callback and then encoded and written to disk, and the name hides that role. The goal is names that say what each variable holds, with no change at all in behaviour or output.

In the export routine, a string starts empty and is filled inside `openProfileDataPointsTableLayout.Dispatcher.Invoke`. The fill adds the tab-separated headers of the open and close tables, a "\r\n", each row's values plus "\r\n", and then further table row blocks after another "\r\n". The string is then encoded with code page 1254 and written through a FileStream opened with FileMode.Create. The variable is named `text`, which says nothing about this. It is really the full contents of the file, so I'll call it `fileText`. The data logger export builds its file string the same way, so I'll use `fileText` there too and the two stay consistent.

This is a pure rename. Every read and write of the variable has to change together: its declaration, the header assignments, the row appends, the appended row block, and the `GetBytes` argument. If I miss one, the build fails, or a stray outer `text` gets captured by mistake. I'll check the lambda for any inner variable that could clash with `fileText`. Nothing else changes: the ordering, separators, encoding and file mode all stay as they are. I'm not using this change to restructure the string building, for example with a StringBuilder. That would change more than naming and is better kept as its own change.

The other files get the same treatment. `text` becomes `textBytes` for the byte buffer, `slaveMode` for the RTU slave mode, `taskName` and `refusedModeName` where those fit, and `obj` becomes `selectedEnumItem`. The check for this work is that exported files come out byte-for-byte identical to before for the same table contents. A test that compares the export output before and after pins that down.